Private constants across the codebase still use the old Hungarian-style "k" prefix (kUseCaseName in the cross-promotion use case base). That clashes with standard C# naming conventions the project is moving to, so rename it to a plain PascalCase name and keep behavior unchanged.

In the abstract cross-promotion use case base, the private const string kUseCaseName holds "cross_promotion". Start uses it once, passing it to appSettings.IsUseCaseEnabled alongside the ads-removed, ReadyToShowAds and tablet-only guards. The only issue is the name: the leading k is a C/Objective-C habit and doesn't match PascalCase constants. Other classes are getting the same treatment, for example kSourceId becoming SourceId in the remove-ads preface use case. So here I just drop the prefix and call it UseCaseName.

The value "cross_promotion" must stay byte-for-byte the same, because it is probably the key that enabled use cases are looked up by in app settings. Changing it would silently switch the feature off. The constant is private, so no other code references it, and the only caller to update is the check in Start. Behavior doesn't change, so a test only needs to confirm that Start still respects IsUseCaseEnabled for "cross_promotion".